When the vehicle schedule tickets report (report 25) has no rows, generating the PDF fails because the document ends up with no pages. It should instead produce a valid, essentially blank PDF. Separately, concurrent report generations interfere with each other through shared writer state.

In PDFVehicleScheduleTicketsReport25 the method sets OpsType, opens PDFDocument, calls GenerateReportData(data) and then closes the document. If data is empty, GenerateReportData probably adds nothing, and closing a document with no pages throws in iTextSharp. I'll add a single-space Phrase only when data.Count is zero. That gives the document one page and leaves non-empty reports untouched. I could change GenerateReportData or wrap Close in a try/catch, but an empty guard before generation is smaller, and swallowing the exception would still leave no usable file.

pdfWrite is declared static, so every instance shares one writer. Two reports generated at once could then write into each other's output. I'll make it an instance field. Any static member that touches pdfWrite still needs a look. Tests should cover an empty list producing a valid one-page PDF, a non-empty list whose output is unchanged, and two instances keeping separate writers.